The completion tests don't type the way a user does. They insert characters by setting the view's selected text, and they send keys by calling the editor's command-key handler directly with a key-down message that has no key code. That skips the modifier state, the pre-processing step, the window procedure, the character that follows Enter, and key-up. So a completion popup can pass these tests and still misbehave under real keystrokes. The editing and file tests each keep their own, different input helpers as well. I want every test to drive the editor through one realistic keyboard path, so that completion behaviour is checked the way users will actually hit it.

In the completion test class today, `Host` focuses the view through a private `TextBox(host)` helper, which casts the active `EditorView` and takes its `TextBox`. `Type` loops over the characters, sets `SelectedText` for each one and pumps `Application.DoEvents`. `Key` builds a `Message` with msg 0x100 and zero wParam and lParam, then reflects into `SyntaxEditor.ProcessCmdKey` with the `Keys` value. Neither helper looks like input from a message loop. Typed text reaches the editor as a text change, not as WM_CHAR. The key path calls one protected method and never goes through `PreProcessControlMessage` or `WndProc`, so a Ctrl+Space, Escape or Enter is only "handled" if `ProcessCmdKey` happens to take it. Key-up never arrives. If Enter isn't consumed, nothing ever sends the '\r' that a real keyboard would.

That gap is the problem. The popup's commit-on-Enter, dismiss-on-Escape and trigger-on-'.' behaviour can be right under these shortcuts and wrong in the running editor, or the reverse. Other test classes already carry their own input helpers. The editing tests set Mono's X11 key state table for Shift and Control, run WM_KEYDOWN through `PreProcessControlMessage`, and fall back to `WndProc`. The file tests send WM_CHAR straight to `WndProc`. So there are three simulations of the same keyboard, and they disagree.

I'll put one version on `EditorHost` and have this class use it. `host.View` replaces the local `TextBox` helper. `host.Type` sends one WM_CHAR (0x102) per character through `WndProc`. `host.Press` sets the modifier bytes in the X11 keyboard, delivers WM_KEYDOWN through pre-processing and then `WndProc`, and follows up with the WM_CHAR of Backspace, Tab or Enter when no command took the key. It then sends WM_KEYUP unless the key closed the target. I'm not keeping `ProcessCmdKey` by reflection as the shared primitive. It is exactly the shortcut that hides routing bugs, and the editing tests already drive the fuller path under Mono. With the helpers gone, this file no longer needs `System`, `System.Reflection` or the `SyntaxEditor` namespace import.

The edge cases show up in the existing tests. Enter on a selected completion item has to be taken as a command. Otherwise the trailing WM_CHAR inserts a line break, and the assertion that the text becomes "SELECT [Order Date]\nFROM dbo.Orders" catches it. Escape and Enter can close the popup, so key-up must not be sent to a control that is already gone. Ctrl+Z after a commit must still undo back to "SELECT or". Modifier bytes left set after a press would leak into the next press, so `Press` probably needs to reset the state afterwards, as the editing helper did in its `finally`. That needs a look once I write it.

The file tests and editing tests should switch to the same members and drop their private copies. The file tests' timer that closes dialogs is worth replacing with a host-level way to answer a form. Some completion assertions may start failing on the real path. That would mean the editor's key routing itself needs fixing, not the tests.

The tests should keep their current assertions unchanged: candidates after Ctrl+Space, after "dbo." and "dbo.Orders.", and after an alias; the tabs; the icons; filtering by "or"; Down, Down, Enter committing "[Order Date]" and closing the list; undo; no list for a null database or for a column path; and Escape leaving "SELECT * FROM dbo.cux." untouched. They now pin that behaviour through the same input path a user's keystrokes take.